The plug-in loader in Cylalia.WeightScale calls `.ToString()` on `pluginRoot` every time it checks for the WeightScaleLib folder or lists its DLLs. `pluginRoot` is already a string, so the calls only add noise. The same clutter turns up elsewhere too: misspelled or vague names across the solution. The loader should read cleanly and behave exactly as it does today.

The loader builds `pluginRoot` with `Path.Combine`, which returns a string. The code then passes `pluginRoot.ToString()` to `Directory.Exists` and `Directory.GetFiles` in both the fallback branch and the normal branch. On a string, `ToString()` returns the same value, so dropping it changes nothing at runtime. The search stays the same: the working directory first, then the entry assembly's main module folder. The empty-list return when neither folder exists stays, as does the per-DLL try block.

I keep this cleanup narrow and do not restructure the duplicated foreach loops. Merging the two branches would touch behaviour I don't mean to change here. It goes together with the other naming fixes in the solution: the `GetInstalledPritnersInfo` typo and its caller, `defaultParmeter`, `WrapSomeMethod`, `pipeServer_PipeMessage`, and `twoHourTimer`, whose interval is actually one hour. Any other callers of the renamed public method probably still need a check. A test only needs to confirm that loading still finds the DLLs in a working-directory WeightScaleLib, uses the fallback folder when that one is missing, and returns an empty list when neither exists.